Some comments in the video editor's storyboard code name item types that the code beside them does not check. The drop handler's comment says "GroupTrim", but the code tests for TextSub. The slot-insert comment lists "TempItem" as a handled type. Both comments should name the types the code actually checks, so readers are not misled.

In the drop handler, a PicTextTranItem is taken from the drag data. If its CurItemType is PicTextTranItem.ItemType.TextSub, it is dropped silently. The comment above that check says GroupTrim, which does not match the condition. Further down, the method that inserts a library video at a slot says only Video and TempItem types are handled. From the rest of that method, the second type it handles appears to be Image, but I should confirm this against the full method body before I change the wording. The comments in the related files are also being updated to use the current names, such as videoLine, imageLine and subtitleLine, instead of the stale ones.

This change is to comments only. The fix is to rewrite the two comments to name TextSub and Image. Adding new type checks to match the old comments would be the wrong fix, because that would change behaviour to fit documentation that is simply out of date. No logic changes here, so there is nothing for a test to pin down beyond confirming that the code still builds.